Two lookup methods that run a stored command and then reload the LookupDomain store the result in a throwaway local, `lkDomain`, before returning it, and one of those assignments is badly spaced. Other files are being cleaned up too. These methods should return the reloaded domain directly, with unchanged behavior.

Both methods run a SqlCommand, calling ExecuteScalar and ignoring its result, and then fetch the domain through _ddlService.Get<LookupDomain>(lookupDomainId). The comment in the first method says the reload is there so the caller gets a tracked LookupDomain. The value goes into `lkDomain` and is returned on the next line. The variable does nothing. In the second method it is also written as `lkDomain=  _ddlService...` with odd spacing, so it reads like leftover scaffolding. I will return the Get call directly in both places.

The order stays the same. The command still executes inside its using block before the fetch, and the fetch still happens inside the outer scope. Callers still get the same tracked instance. Behavior is identical, so no new test is needed beyond existing coverage that these methods return the reloaded domain. I am leaving the ExecuteScalar calls and parameter setup alone.